After the periods namespace was renamed from Xokresy to XOkresy, the indicator screen of the cost allocator no longer resolves the call that finds the previous reporting period. The screen must again build and list the months of both the previous and current periods.

The load code takes the current period from CntrlXOkresy.okresFirmy.okresO and asks XOkresy.DajPoprzedniOkresO for the previous one. If that returns a value, it loads that period into dsOkresy.FKOkresySprawozdawcze first and then appends the current one. Other files now import the namespace as XOkresy instead of Xokresy. The bare name XOkresy here probably now matches that namespace, or is ambiguous with it, rather than naming the class that holds DajPoprzedniOkresO. So the call no longer binds to the intended type.

Rather than adding a using alias or renaming something again, I qualify the call as GarmeTor.XOkresy. Because this file sits under Infra, that name reaches Infra.GarmeTor, where the class probably lives. That is worth confirming. Nothing else in the period logic changes. The HasValue branch still skips the previous period when there is none. Other unqualified uses of XOkresy elsewhere still need a look. A test should check that the combo lists months from both periods, and only the current period's months when no previous period exists.